The verbose logging in the resource code, which covers string lookups, help-file search and assembly paths, should keep compiling and keep recording its values as the logging system's call form changes. Today these calls pass format values as a loose trailing argument. They need to pass them in the form the logger is moving to, so that every verbose line still shows the key, the result, the resource id, the culture and the paths tried. This matters because help-file and localisation problems are diagnosed almost entirely from these lines.

This file wraps the string sources and the help-file lookup. The constructor builds two ResourceManager instances and loads LangDll.dll as a data file. GetStringFromTortadex, GetStringFromCore and GetStringFromResources each log their input and their result. GetHelpFilePath, GetLocalizedHelpFilePath, GetCultureSpecificFile and GetExecutingDirName log the culture and every candidate path as they walk from the current culture toward the invariant one. Each of these calls goes through Log.Msg(LogLevel.Verbose, format, value), with the value passed as a bare trailing argument. The one Log.Exit that reports the found file works the same way.

The logging surface is changing so that format arguments arrive as an explicit object array. The new option-xml loader already calls Log.Enter("file = '{0}'", new object[] { _filePath }), and the printer-selector files are being moved to the same form. I don't want to rely on params expansion any more. My guess is that the logger's argument parameter no longer carries params, or that a new overload makes a bare argument ambiguous or binds it to the wrong parameter. Either way, these call sites should state the array themselves. Before I finish, I still need to check the exact signature in the logging system.

I could bundle the values into an interpolated string and drop the format arguments. That would change the text of every log line, and it would build the string even when Verbose is off. Keeping the format string and wrapping the single value in a one-element object array changes nothing that is written. It also matches what the neighbouring files now do, so I'm taking the mechanical route. Calls without arguments, such as Log.Enter() and Log.Exit(), stay as they are.

There are a few edge cases. GetString can return null, and the code only turns a null result into an empty string after the log line, so a null will be logged. With an explicit array I know the logger receives one null element rather than a null array. Value types like the UInt32 id, the IntPtr library handle and the UriKind get boxed into the array, just as they would have been before. Collection-valued arguments in the printer selector, such as SelectedPrinters, are still formatted through their own ToString, so the output there is unchanged. I should also look for any caller that passes an actual array as the single value. Under params it would have been spread into separate arguments; wrapped, it becomes one element. I don't expect that case in this file, because every value here is a string, a number, an enum, a handle or a ResourceManager.

Every Log.Msg, Log.Enter and Log.Exit that takes format values has to move in the same pass across the project. Any call left in the old shape will either fail to build or be handled differently by the logger. The printer selector files and the new XmlData loader are already moving. I should search the whole solution for any remaining call that passes a bare value after the format, including the Log.Exit calls that report return values, such as the bReturn case.

For tests, the thing to pin is that verbose output stays the same. With Verbose enabled, a lookup of a known key should log "key=" followed by the key and "result=" followed by the localised text. A missing key should log the result line and then return an empty string. The help-file search should log each "Trying file" path in culture order and finish with "Success! File found:" followed by the resolved path. A build of the whole solution with no leftover old-form calls is the other check.